Converting a receive/pay document grid row into a received cheque article no longer works now that the article's BankID is a plain Guid rather than a nullable one. Received cheques need to keep converting, with rows that have no bank chosen still handled.

The explicit operator from GridReceive_Pay_DocumentItem to tblChequeReceivedArticle assigns BankID from a conditional that yields (Guid?)null when item.Bank is null. The received-cheque entity is being extended alongside this work (SayadID, a tblChequeOperation association), and its BankID is probably mapped as a non-nullable Guid now. A nullable value can't go into it, so the operator breaks. Making the property nullable again would mean changing the mapping and likely the column, and that belongs to the model rather than the UI. So I keep the type and use Guid.Empty as the value for "no bank", which is also what a LINQ to SQL association setter writes when given null.

The operator also sets tblBank = item.Bank just before BankID. With a null bank both end up at Guid.Empty, so they agree. I still need to check whether the database enforces a foreign key on BankID that an all-zero value would break on insert. The doc comment should now say cost center maps to null and a missing bank leaves BankID empty. A test should pin three things: a row with no bank converts without error and gets BankID equal to Guid.Empty; a row with a bank gets that bank's ID; a null cost center still gives a null cost center ID.